Projectiles misbehave in two situations. A shot fired from the hip, with no aiming, does not fly where the barrel points. A projectile that spawns with an object ahead on a layer it should ignore (for example glass off its detect layers) is never launched. Both should work, and tests should guard them.

In Object_Projectile, the aim ray is set in only two cases: targeting without the sight, which uses the camera's centre ray, and targeting through the sight, which uses the projectile's own position and forward. When the player is not targeting at all, the ray stays default, so the aim point lies along world Z from the origin. I'll make the sight case the plain else, so a hip shot keeps the barrel's direction. The launch force sits in the else of the first ahead-check, so it is applied only when nothing is hit. A hit on a layer outside detectLayers probably leaves `flag` unset, which means the object is ignored but the force never comes. Keying the force on `!flag` covers both no hit and an ignored hit. A target that really is within detectRange at spawn is still hit without the force.

For tests, I fire the gun without aiming, with `gunJamRate` at 0, and check that the shot's forward has a dot product above 0.999 with `barrelObject.forward`. I also spawn a bullet with a layer-9 box 30 units ahead and detectLayers excluding layer 9, then check it passes z 20 within 0.1s.